The VelroTec motion driver does not address axes the same way in every move. Single-axis moves, stops and speed settings go through one axis-number mapping. The interpolated group moves, both absolute and relative, send each axis's raw enum value to the card. As a result, one logical axis can reach different physical axes depending on which command moves it.

Every command should address the controller axis number configured for that axis. The driver should also build against the current axis model and base-class members that the sibling VelroTec file already uses, so that the two halves of the driver behave the same.

This part of the driver has two ways of naming an axis to the card. The single-axis calls use MapToZMotionAxis(axis): SetForceSpeed, SetStartMoveSpeed, SetEndMoveSpeed, Single_Cancel, Single_MoveAbs and Single_Move. The four group moves build axismap with (int)val, and two of their comments admit they skip the mapping. Whenever the mapping is not the identity, Base and the interpolated move select different physical axes than a single move on the same HXAxis would. The driver also marks state through SetAxisBusy/SetStopFlag and sets speeds through SetAxisMotionSpeed and SetAxisMotionSpeedSP. The other VelroTec file already uses the IsRunning/IsStop properties and SetVelocity.

The root cause is that the controller number used to be inferred from the enum, not read from configuration. The sibling file now reads axis.AxisId and axis.MotionParam, so an axis carries its own card number. The base class keeps axes in AxisCollect as HXAxis instances. I want this file to take its number from the same source. Then single, group and stop commands agree, and both files agree with each other.

One option is to leave MapToZMotionAxis alone and also route the group moves through it. That would fix the inconsistency in this file, but it keeps a second lookup that can drift away from the configured AxisId. The sibling file would also still differ. So I am adding a small private helper, Get_AxisId, that returns axis.AxisId, and I will call it everywhere this file talks to the card. I prefer it over writing axis.AxisId inline because it gives one place to adjust if the card number ever needs more than the stored value. The Select lambdas for axismap map through it the same way, so the order of axismap still follows the order of axises. That order matters, because the card pairs axes with positions and distances by index.

The rest of the update is renaming to match. SetAxisBusy(true)/SetStopFlag(false) become IsRunning = true / IsStop = false, in the same spot before any command is sent. SetAxisMotionSpeed becomes SetVelocity, and the SP variant becomes SetVelocitySP. The existing comments say how return codes are summed or assigned, and I leave that arithmetic as it is. The comments that describe the raw-enum behaviour are wrong after this, so they go, and the MoveAbs comment now names Get_AxisId. Several using directives look unused now, including DriverLibrary.Helper, Warning, DeviceConfig, DriverManager.API, Debug, the StructurePrints static, Control, DataRWDal and LinqExtensions. I will drop them, and then check that the build still resolves everything the file needs.

There are edge cases to consider. Two configured axes could share an AxisId, or an axis might never have been given one. Either case would quietly send commands to the wrong or same card axis. Validating that probably belongs in configuration loading, not in each move, but it needs a look. I also still need to check that SetVelocitySP exists beside SetVelocity, and that no other caller in the project still uses MapToZMotionAxis or the old setter methods.

A test should set up axes whose AxisId differs from their position in the enum or collection. It should then check that Base and the group move receive exactly those ids, in the order of the axises array, and that a single MoveAbs on the same axis uses the same id. It should also confirm that IsRunning is true and IsStop is false right after a move is issued, and that a zero handle still returns -1 without touching the flags in the methods that check the handle first.